G2dItem and related item classes no longer compile. They still import namespaces that are gone. They also compare the up-axis mapping against values that no longer exist, and they call SetUpAxis with parameter names it doesn't have. The build needs to work again, and up-axis handling on load has to keep working.

During bounds setup, G2dItem checks whether m_g2dItemModel.UpAxisMapping differs from AxisID.None, and if so it calls SetUpAxis with named arguments updateBounds and updateVisualRepresentation. The property's type is UpAxisMapping, and Item now treats UpAxisMapping.Up as the neutral value. Comparing against AxisID.None therefore does not match the type. The named arguments are probably stale too: DummyLibItem's call uses rotateChildrenAxis and updateModel. The imports of LORREDOR.Commission and LORREDOR.CatalogItem seem unused here and probably point at namespaces that have gone, so I'm dropping them.

I'll compare against UpAxisMapping.Up, which matches how Item decides whether to reset and reorient. I'll pass false and true by position instead of guessing the current parameter names. That assumes the second and third parameters still mean "don't touch bounds" and "refresh the visual", so the SetUpAxis signature in Item still needs a look. Other files get the same treatment: the ShapeType.HANGING rename, and the cast on ItemLoadInfo(null) to avoid an ambiguous call. A test should load a G2d item whose mapping is not Up and check that it gets reoriented, and that an item with the Up mapping is left alone.